The code that handles the "Top Most" context-menu option in the OPC server GUI is hard to read because of its local variable names. One handler calls a MenuItem `window`, which suggests the wrong type. The routine that keeps the four list views' Top Most items in step uses single letters (`o`, `m`, `t`) and keeps a second variable, `test`, that only duplicates `o`. Anyone tracing why the window's Topmost state changes has to decode these names first. The variables should have names that say what they hold, and the duplicate should go. Behaviour must stay exactly the same.

Today `checkTopMostItems` looks up a node by list-view name with `LogicalTreeHelper.FindLogicalNode`, stores it in `o`, copies it into `test`, then checks `o != null && test is ListView` and walks `(test as ListView).ContextMenu.Items`. The two variables always hold the same reference, so the copy adds nothing and makes the reader wonder whether they can differ. In the click handler, `m` is the sender cast to MenuItem and `t` is the TabControl reached through a long chain of `as` casts: ContextMenu, PlacementTarget ListView, DockPanel, TabItem, TabControl. In `OnTopMost_Click` elsewhere, the sender is cast to MenuItem but stored in a variable named `window`, which reads as if Topmost were copied from a window.

I will rename these to `node`, `menuItem` and `tabControl`, and fold `test` into `node`. I could also tighten the code while I am here: pattern matching in place of `is` followed by `as`, dropping the null check that `is` already covers, or checking each step of the cast chain. Any of those would change what the code does, or at least what a reviewer has to verify. So this pass changes names only. The condition keeps its meaning, the four `checkTopMostItems` calls keep their arguments and order, and the existing comments about the toggle semantics and the MenuItem assumption stay as they are.

Nothing outside these methods should need to change, because the renamed identifiers are locals. It is probably worth a quick search for any other handler that uses the same misleading `window` name. For checking, the behaviour to pin down is unchanged. Clicking Top Most in any of the four list views' context menus still flips all four items together and leaves the window's Topmost matching the last item found. The single-menu handler still toggles its item and sets Topmost from it.